When I insert a new empty pattern into a channel, for example through the control API's clipboard "insert_pattern" op, the clip appears on the timeline, but the pattern never shows up in that channel's pattern bank. That leaves it unreachable from the bank tabs. A newly added pattern should appear in the channel's first bank tab, and undo should leave the bank exactly as it was before.

Right now AddPatternClipEdit.Apply adds the pattern to song.Patterns only if no pattern with that Id exists yet, and records that in addedPattern. It always adds the clip to the channel's Clips. It never touches channel.PatternFolders, which is why new patterns are missing from the bank. I will register the pattern in PatternFolders[0] only when addedPattern is true. A pattern that already exists is probably already filed somewhere, and adding it again would create duplicates. A channel with no folders is an edge case, so in that case I create one named "Default" and remember that in a second flag, addedFolder. That way undo can remove the folder instead of leaving behind an empty tab the user never made.

Undo removes the clip as it does now. Then, only if addedPattern is set, it removes the pattern from the song and its Id from PatternFolders[0], and drops folder 0 if addedFolder is set. Removing the Id first keeps index 0 valid. The test should insert a pattern on a blank channel, check that the single clip's PatternId is the only entry in PatternFolders[0], then undo and assert that PatternFolders is empty.